The automatic processing of incoming documents (J2) is tested only for exporting a received document as its XML with a PDF beside it. Two other behaviours users rely on have no coverage. One is export in the DBF format, packed into a zip, whose file name and content feed other systems. The other is auto-acceptance, where the processing approves a received document by itself. Either can break without any test failing. I want tests that pin the DBF archive's name and record contents and confirm that a received document ends up approved when auto-accept is on.

Today the single test in IncomingTests builds its document by hand. It inserts an ACT template into RDTEMPLATE and creates an empty document from it with CreateRTFDocument. It then patches RDCARD to set ROUTE to Incoming and SDOCTYPE, and CARD to set SENDSTT to Received. Finally it runs the AP_INCOMING item with ExportType "2" and asserts that the folder holds a .PDF and a .XML and that EXPORTDATE is set. That is enough for the XML/PDF path. It is not enough for a DBF export, because the document carries no values. There is nothing to check in the records except that they exist.

So I want a received document that carries real data. I'll write a Received helper that builds an ACT document with NUM and SIDE_EDRPOU_K properties, sets NUM to A-17 and the partner's EDRPOU, and imports it through ImportRTFDocument with the recall-agreement type. It then sets SENDSTT to Received, PEDRPOU and PNAME on the card. Importing seems better than patching RDCARD after CreateRTFDocument, since the values go in the way a real incoming document's would. The old test set ROUTE to Incoming by hand, and the new path does not. I still need to check that the import leaves a card the AP_INCOMING item actually selects. The partner defaults to 12345678 but takes a parameter, because the approval test needs the seller's real EDRPOU. An ExportReceived helper wraps creating the out folder and running the item for a given ExportType, so the existing test shrinks to one call with "2" and keeps its assertions.

For DBF ("0") I expect exactly one file in the folder. Its name is the firm's EDRPOU, a double underscore, today's date as yyyyMMdd, an underscore, the card code and .ZIP. I'll open it with SharpZipLib's ZipFile and read the first entry. The test project needs that package referenced. In the DBF bytes, the record count sits as a 32-bit integer at offset 4, and it must be 1. I'll decode the content as code page 866 and assert that it contains A-17 and "12345678    Продавець". That is the EDRPOU padded out in its field and followed by the partner's name. This pins the field layout loosely without spelling out every offset. Code page 866 has to be available to Encoding.GetEncoding in the test runtime. The file name uses DateTime.Today, so a run crossing midnight could flake. I accept that.

Approval needs more setup. I point sdo_server at a Dir/sdo folder, and I create a seller and a buyer with Org. The seller gets a signing key. The buyer gets two signers through the base-class AddSigner, one for ZFormPartSubSys.All and one for DocFlow. The buyer also gets the seller's address, so whatever reply the approval sends has somewhere to go. Then I create the received document with the seller's EDRPOU as partner, run AP_INCOMING with AutoAccept set to "True", and assert that SENDSTT becomes Approved. I only check the final state. What goes over the wire is a transport concern, not J2's.

This leans on base helpers changing alongside it. AddSigningKey now takes a sign level and returns the key, and AddSigner, Org and AddPartnerAddress have to exist in DatabaseTest. Ignoring AddSigningKey's return value here is fine. The file also needs to import DMF.Config for DMFEnvironment and DMF.Document.

The summary should now say that J2 covers export and approval. The tests should pin three things: the DBF archive's name and single-record content with the partner's padded EDRPOU and name, the unchanged XML/PDF export with EXPORTDATE set, and the Approved status after auto-accept.